The BQ80XR/W interop library has no coclass type that user code can instantiate, and it lacks the control's event interface that the existing sink helper is built around. Probably because of this, the ActiveX wrapper AxBq80xRW cannot be built or used. Writing `new Bq80xRW()` should create the control, and the wrapper should compile and behave like a normal AxHost control.

The namespace currently holds the default dispatch interface _DBq80xRW and a hidden managed sink helper that is documented as receiving _DBq80xRWEvents callbacks. Nothing declares _DBq80xRWEvents itself. There is also no Bq80xRW type that ties _DBq80xRW to the creatable class Bq80xRWClass. The AxBq80xRW wrapper most likely holds its control as a Bq80xRW and connects the sink through the events interface, so these gaps probably stop it from compiling. I still need to check how the wrapper and Bq80xRWClass refer to these names.

I will follow the usual interop shape rather than turn Bq80xRW into a class. Bq80xRW becomes a ComImport interface that derives from _DBq80xRW and from the event-side interface. It carries CoClass(typeof(Bq80xRWClass)), so `new Bq80xRW()` creates the class, and it uses the default interface's GUID, A658C3CC-EB8F-4CD6-913F-F31981A0CCA2. I need to confirm that GUID against _DBq80xRW. The control's event dispinterface declares no events, so _DBq80xRWEvents is an empty IDispatch interface marked hidden and dispatchable. _DBq80xRWEvents_Event is also empty and not COM-visible. A test should construct AxBq80xRW without attaching it to a live control, then call ReadSMBusWord. It should check that this throws AxHost.InvalidActiveXStateException and that the exception text names ReadSMBusWord. That confirms the wrapper builds and guards its members correctly.